In TitleManager.StageOpen, the local variable named `open` is vague. It actually holds the stage ID of the last stage opened, and that value is compared against SaveData.MaxClearStage. Give it a name that says what it holds, so the method reads clearly. Behaviour must not change.

StageOpen loops over StageSelectManager.stageMsts. The loop runs while the index is below both the array length and the parsed value of stageOpenInput.text. For each stage it records a clear with SaveData.StageClearRecord(stageID, 1) and sets `open` to that stage's stageID. After the loop, if SaveData.MaxClearStage is less than `open`, it raises MaxClearStage to that value. The name `open` reads like a flag or a count, not a stage ID. That is the only problem here.

I'm renaming the local to openStageId and updating its three uses. I'm leaving everything else as it is: the int.Parse inside the loop condition still throws on non-numeric text, and the variable still starts at 0, so a count of zero or less leaves MaxClearStage alone. The variable is local, so nothing outside this method has to change. A test would only need to confirm the method behaves the same: given N, the first N stages are recorded and MaxClearStage is raised only when the last opened ID is higher.